In the building tree, groups of norm data such as earthquake or wind show up as top-level rows with child rows under them. Today the top-level row of such a group shows no edit button and does nothing when activated, so users have to expand the group and find a child row to open its dialog. The group's own row should open the same dialog its first child opens. The project data row and any top-level row without children should stay non-editable.

Right now the editor-selection handler for column 2 gives every root node reposNoEdit, and the handler that opens dialogs from buildingTree.FocusedNode returns early when the node has no parent. Only child rows reach the lookup that reads GetDisplayText(1) and GetValue(0) and picks reposBuilding, reposNrOfFloors or the norm-specific editor. So a group row like earthquake never gets a button, even though its data is edited through its children. I keep the no-edit case for buildingTree.Nodes[0] and for roots with no children. For any other root I use its first child, Nodes[0], as the row whose text and index decide the editor and the dialog. Doing this redirect in both handlers keeps the button and the action in step. I don't add a separate editor type for group rows, because reusing the child's lookup means the existing editProjectData and norm dialogs work unchanged.

One subtlety: the ShowEditor check on norm.BuildingTreeElems should only apply when the row is the node itself. A group row should always get its editor, even if its first child hides the button in its own row. A negative idx still falls back to reposNoEdit. Tests should check that the first root and childless roots stay non-editable, that a group root opens the same dialog as its first child, and that a child with ShowEditor false still shows no button while its parent group does.